The transfer-sign scan handling uses local names that say nothing about what they hold: `temBox`, `temp_logBox`, `tempExtend`, and the misspelled counter `temp_Bunmber`. Anyone reading the warehouse-transfer branch or the local-order branch has to trace each variable back to its query to learn what it means. This makes the sign-in rules, such as the unpaid-box block and the collect-info check, harder to review and easy to misread. These locals should have names that describe their contents. Scan behaviour, error messages and records written must stay exactly as they are.

The warehouse-transfer branch does two lookups against `context.StockOutBoxes`. The first finds any box among `boxIds` that has a positive `ShouldIncomeCN2THFreightAmount` and a null `PayFreightOn`. If it finds one, it throws "箱子号未扣费，无法操作". The second takes the box matching `boxIds.FirstOrDefault()` and reads its `CollectUniqueId`. That value is passed to `BaseCheck` and to `AddTransferSignRecord`. Both results currently live in locals named `temBox` and `temp_logBox`. The local-order branch loads the `BusinessExpressExtends` row into `tempExtend`. It then counts the sign records it writes for split lines in `temp_Bunmber`, which it checks against zero before throwing "本土件未找到待中转明细，无法操作".

None of these names is wrong in what the code does. They are only unhelpful, and `temp_Bunmber` is misspelled. I am choosing names that state the role: `unpaidBox` for the box that blocks sign-in, `orderBox` for the box whose collect info the order is signed under, `expressExtend` for the extend row, and `signNumber` for the count of sign records added. I could have gone further. For example, I could fold the first-box lookup into something that handles an empty `boxIds` explicitly. The comments already record that an empty list yields a null key and ends in "未能找到集包信息". Changing that path is a behaviour change, though, and belongs in its own piece of work. Here I keep every predicate, cast and message exactly as it is.

The main risk in a rename like this is missing one use. `orderBox` appears in the null-conditional check, in the `(Guid)` cast passed to `BaseCheck`, and again as the nullable argument to `AddTransferSignRecord`. `expressExtend` appears twice with `?.`, once for `IsDeliverGoods` and once for `IsSpecial` inside the `GetCarType` call. `signNumber` is declared, incremented inside the split-line loop, and compared with `<= 0`. If any use is missed, the compiler will stop the build, so a half-done rename cannot go unnoticed.

I also need to check that the new names do not clash with other locals in the same method. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. Both branches already declare `cartype` and `targetWarehouseId` separately, so they are probably sibling blocks. I should still confirm that nothing else in the method is called `orderBox`, `unpaidBox`, `expressExtend` or `signNumber`. I will leave `tempBusinessNo` alone. It is declared outside these branches and used more widely, so renaming it would reach beyond the part I am cleaning.

The same kind of cleanup is worth doing in the neighbouring transfer code while I am here. That means the loading check that uses `box2` and `bo`, the removal path with `rhBox`, and the `tempGuid` and `tempLogsitcsId` locals elsewhere. I want names that match across files: `outBox` for a printed box's logistics box, `logBox` for a transfer box with no target warehouse, and `recordId`, `detailUniqueId` and `logisticsIds` for the parsed ids and the subquery. These are separate methods, so each rename stands on its own, but consistent naming makes the related rules easier to compare.

A test should pin down that behaviour is unchanged. A transfer order with one unpaid box must still throw the unpaid message even when its service fee is paid. An order with no box ids must still fail with "未能找到集包信息". An express whose split lines all fail the per-line check must still throw the "未找到待中转明细" message. A successful scan must still write one sign record per qualifying split line and set the transfer order to 转仓完成.